This level menu's heading drawing doesn't compile. It calls the text helper through a `hud` namespace path that no longer resolves. Its right-aligned heading also uses an alignment value that doesn't match the justification constants used elsewhere. It needs to build again and draw its two heading layers as before.

Right now `DrawHeading` calls `IxdaRo.hud.Text.DrawJText` twice. It draws a faint white copy of the heading near the left and a darker black copy right-aligned near (1200, 400), and both slide in as `alpha` rises. The right-aligned call passes `HAlign.Right`. Across the level menus and the leaderboard code, alignment is moving to integer-style constants on `Text` (`JUSTIFY_LEFT`, `JUSTIFY_RIGHT`, `JUSTIFY_MIDDLE`), replacing the old enum-style values. This file's qualified path and alignment argument need to follow.

I'll point both calls at `IxdaRo.Text` and pass `IxdaRo.Text.JUSTIFY_RIGHT` for the second one. The first keeps its literal `0`, which probably means left justification, matching the sibling menus. Positions, offsets, colours, alphas and the scale of 5 stay exactly as they are. I'm keeping the fully qualified form rather than adding a using, so it stays close to the current style. A build check is the main test. After that, a visual check that the black heading is still right-aligned against its anchor.